The legend and grid handlers on the chart properties form still use the old control names. When a logo field or a generic legend title gets text, the handlers try to tick the "show title" checkbox through outdated member names. The ticks-per-decade handler reads the old combo box. The form's controls have been renamed, so these handlers no longer match the designer and the form breaks. The handlers need to point at the renamed title checkboxes and the ticks-per-decade combo box so their behaviour is unchanged.

Four handlers tick a title checkbox when the matching text box has text and the title type matches. Two of them check a right-hand field text box with TitleTypeEnum.Logo and a right-hand title text box with TitleTypeEnum.Generic, and both set checkBoxLegendFieldRightTitle. The other two do the same for the left side and set checkBoxLegendFieldLeftTitle. OnTicksPerDecadeChanged reads comboBoxLogMinimumTicks.SelectedItem, and if it is an int, stores it in m_GridProps.m_TicksPerDecade and calls RefreshGrid. The controls have been renamed elsewhere, probably in the designer code, to checkBoxTitleRight, checkBoxTitleLeft and comboBoxTicksPerDecade. The old member names probably no longer exist, so this code has to follow. The old combo name was also misleading, since the control holds ticks per decade and not a minimum tick count.

I keep the conditions and assignments exactly as they are and only swap the control references, so each field keeps driving the same side's checkbox. An alias or wrapper property kept under the old names would only preserve the confusing naming, so I'm not doing that. Anything else that still uses the old names, such as the designer wiring for the SelectedIndexChanged event and any code that fills the combo box items, needs a check. A test should confirm three things: typing into a logo or generic title box ticks the correct side's checkbox only when the title type matches, choosing an int item updates m_TicksPerDecade, and a non-int selection leaves it unchanged.